Some cmdlets now run library work on worker threads, and that work logs through the shared log handler. The handler writes straight to the cmdlet, but PowerShell only accepts cmdlet writes on the pipeline thread. Verbose, information, warning or error messages raised on a worker thread can therefore make the cmdlet fail or get lost. Messages raised while that work runs should be held and then written, in their original order, once control is back on the pipeline thread. Separately, when the CA administration (certadm) COM objects are missing, every cmdlet should report this with the same clear message.

Today each method of the cmdlet log handler calls the cmdlet directly. Trace and Debug call WriteVerbose, Info calls WriteInformation with the fixed source "yeah", Warn calls WriteWarning and Err calls WriteError. All of these run on whatever thread called the logger. Dbg is a static stack of handlers, so library code on worker threads reaches this same handler. That breaks as soon as a cmdlet fans work out. I also need StartBuffering and StopBuffering here, because the library's handler contract now carries them; the null handler already implements both as no-ops.

I will route every write through one private Emit method that takes an Action<Cmdlet>. When buffering is off, it calls the action right away. When buffering is on, it appends the action to a list. A list of strings tagged with a level would also work, but closures keep each write kind exact, including the ErrorRecord and the InformationRecord, without a second dispatch switch. Emit checks the flag and appends to the list under a single lock, so no message can slip between "is buffering" and "add". StopBuffering clears the flag and snapshots the list under that lock, then replays the actions outside it. A write then never runs while the lock is held, and a message logged during the replay is written directly rather than re-queued.

Some edge cases follow from this. The level check still happens when the message is logged, but string.Format now runs when the message is replayed. A bad format string therefore fails at StopBuffering, and arguments that change in the meantime show their later value. Err has no level check, and that stays so. StopBuffering has to be called on the pipeline thread, and callers should call it in a finally block, or held messages are never written. Buffering has to start before any worker thread begins. ErrTerminate probably should not be buffered, since it ends the pipeline; I still need to check how it writes. For the COM case, I will add two helpers that pass one fixed message to Err and ErrTerminate. Cmdlets that catch CertAdminComNotInstalledException can then use them, and I need to find those catch sites.

Tests should check four things. While buffering is on, messages logged from several threads reach the cmdlet only at StopBuffering, in the order they were logged. After StopBuffering, writes go straight through again. Messages filtered out by Level are never queued. Each kind of message is written with the right method and record type.